The CREATE TABLE script that the DB diff helper generates for a new table ignores the model's real columns. After the optional base columns, it always writes the same three columns: Adi, VergiKimlikNo and IsletmeUrlOnEk. Any model with other properties gets the wrong table, and a model that has no such fields still gets them. The script should instead declare each of the model's own columns, with its type, string length and nullability, so the generated tables match the models.

Right now the create-table branch builds its SQL from a fixed template. The base columns are there when applicable: Guid, Aktif, Onaylandi and the others under that conditional. After them comes hard-coded text for Adi, VergiKimlikNo and IsletmeUrlOnEk. The foreign key block already reads item.Columns, so the model's column data is at hand. Only the column list ignores it. The comments even admit this: the list doesn't come from item.Columns, and DefaultValue and Required aren't used.

I'll replace the fixed lines with a join over item.Columns. Each entry becomes [Name], then the SQL type from LocalToSqlProp(PropType, StringLength), then NOT NULL or NULL depending on Required. I reuse LocalToSqlProp rather than writing a new type map, so this branch and the other branches of the file produce the same types. The separator is a comma, newline and tab, which keeps the indentation the hand-written lines had. DefaultValue stays unused, and I'll update the comments to say exactly that.

Edge cases need a look. If the model has no columns, the join is empty. The base block then ends with a comma right before the closing paren, which is invalid SQL. I should also check whether item.Columns can contain Id or the base columns, since that would declare them twice. A test should build an item with a few columns of mixed type and Required setting. It should then check the column lines, their order and the NULL/NOT NULL suffixes, and that the old fixed names no longer appear.